When the places list is assigned to the panel a second time, the rows from the earlier list stay on screen and the new rows are appended below them. The panel's computed height also keeps growing. Each assignment should show only the new list's entries, sized to that list alone.

The Data setter stores the JToken and, when it is not Nothing, builds a section for each JObject. Each section gets a Type, a level and a payload. It is sized to flpPlaces' width and added to the flow panel. Nothing empties flpPlaces first, and nothing resets _tmp_count, which is probably the running height the zero-margin comment refers to. A second assignment therefore stacks its rows on the old ones and inflates that height. The fix is to clear flpPlaces.Controls and zero _tmp_count inside the non-Nothing branch, before the loop. An assignment of Nothing then still leaves the current rows alone, as it does today. It is worth checking whether the cleared sections hold resources that need disposing.

The section's API is also moving from SetLevel and SetPayload methods to Level and Payload properties. The same kind of rename is happening elsewhere, for example Settings and StepChanged on the step panels. The calls here need to switch to the properties, and the level expression stays as it is. A test should assign two lists of different lengths one after the other. It should then check that the control count and the panel height match only the second list, and that the levels run 1, 2, 3 again.